Several event sink methods for the device enumeration and mobile device events have parameter names that describe the wrong thing. The change-details events call their first argument a client cookie and the available-details strings a device id. The sync-state event reports progress and a subtask id. The changes-to-device event reports a failed count and a retriable-failure flag, and the AT sync start event reports a device id, user name and user data. Anyone writing handlers or debugging them is misled about what each value carries. The names and the doc comment should match what the events actually pass, and behaviour should stay as it is.

Each sink method here works the same way. It checks whether its own delegate field is null. If the field is set, it forwards the arguments to it in the same order and returns, and otherwise it returns without doing anything. The forwarding is positional, so the parameter names have no effect at runtime. They only matter to people reading the code, to a debugger's locals window, and to the XML comment that describes them. Right now those names tell a story that does not fit the events.

The clearest case is OnDeviceDetailsAvailable. It takes a uint, a ConnectionProperty and a string. The current names call the string a device id, yet the event delivers the value of one property, so the string is better read as bstrPropertyValue next to an eProperty. The leading uint in both details events is an index into the enumeration, not a client cookie, so I am renaming it uiIndex. OnSyncStateChanged passes a current item and a total item count, not a progress value and a subtask id. In OnChangesToDeviceComputed, the fourth count is an estimated total item count and the bool flags a slow sync, not a failure count and a retriable failure. OnStartingATSync carries the device's serial, manufacturer and model, not a device id and user details. I am relying on the event interface definitions for these meanings, and I still need to check that the delegate declarations those fields use agree with them.

I am renaming the parameters where they are declared rather than adding comments that explain away the wrong names. A comment sitting next to a misleading name still leaves the misleading name in every tooltip. The existing summary on OnChangesToDeviceComputed names the bool parameter, so it has to follow the rename or it will point at a parameter that no longer exists. Its statement that the flag is forwarded uninterpreted along with the four counts stays true. The comments about null delegates and about pInfo passing by ref still describe the unchanged logic, so they stay.

Edge cases are limited. Types, parameter order and the ref modifier on pInfo are untouched, so marshalling and the interface contract do not change. The null-delegate early return behaves exactly as before. The one thing a rename can break in C# is a caller that uses named arguments, such as iProgress: or bRetriableFailure:. These sinks are probably invoked only through the COM interface, but I should search the project for named-argument calls to these methods before settling on it.

Other code that may need matching updates is any place where the delegate types declare their own parameter names, and any handler code in the project whose local names copy the old misleading ones. Nothing else should need to change, because call sites pass values by position.

A test should pin down that each sink still forwards every argument unchanged and in order to its delegate. It should also confirm that pInfo changes made inside the OnDeviceDetailsChanged handler are visible to the caller, and that a null delegate leads to a quiet return rather than an exception. If the project checks documentation, a reflection test could assert that the sink parameter names match those on the corresponding delegate types, so the two cannot drift apart again.